The card-lookup plugin's code is hard to read and search. The dictionary loader is spelled "LoadDictioanry2", a local variable is spelled "ShowCaptionModiea", and several locals have throwaway names such as _hh, _ww, _d, hr and nl that say nothing about what they hold. The replacement-search block also creates two dictionaries that are never used. I want these names cleaned up and the dead locals gone, so that the code reads clearly and a search for "dictionary" finds the loader. Nothing the plugin does should change.

This is a readability pass, and the one firm rule is that behaviour stays the same. At present the settings load reads ImageHeight and ImageWidth into strings named _hh and _ww, then parses them into h and w. It then calls LoadDictioanry2 with the dictionary name. The settings-apply path calls the same misspelled loader. The recognition handler parses ShowCaptionMode into a local named ShowCaptionModiea. The replacement step loops over ReplaceDic with a loop variable _d. The card lookup keeps the chosen image address in hr and walks foreignNames with nl. None of these names tells a reader what the value is, and the misspelled method name defeats a plain text search for the loader.

I'll give each local a name that matches what it holds: imageHeight and imageWidth for the raw config strings, pair for the ReplaceDic entry, imageUrl for the address that is finally fetched, and foreignName for each element of the foreignNames array. ShowCaptionModiea becomes ShowCaptionMode, to match the message key it is read from. I'm keeping its existing capitalisation rather than changing it to camelCase, so this step stays a pure spelling fix. The loader becomes LoadDictionary2. I'm keeping the "2" suffix because dropping or changing it is a separate decision, and it might hint at an older loader that someone still expects. The comment that refers to the loader by name has to be updated too, or it will point at a method that no longer exists.

The method is private, so its callers should all be in this class: the settings load and the settings apply. I'll still search the whole project for the old spelling in case anything refers to it as a string. The renamed local ShowCaptionMode needs one more check. If the class has a field or property with that exact name, the local would shadow it inside the handler, and any later use in that method would quietly bind to the local. I'll look for that before settling on the name. I'll also search the rest of the handler and the lookup method for any leftover use of hr or nl that the rename might miss.

In the replacement block, the dictionaries d and d2 are created but, as far as I can tell, never read or written. Removing them drops two allocations for each recognition that has replacements, and it removes a false hint that the block builds some intermediate map. Before I delete them I'll confirm that nothing further down the same block uses either one.

These renames don't change the edge-case behaviour, and the existing comments still describe it accurately. TryParse still writes 0 on failure, so a non-numeric size still ends up as 0. The replacement match is still a culture-sensitive IndexOf where the first key found wins. The language comparison still lower-cases both sides, and the last matching foreign entry still overrides the English imageUrl. An empty imageUrl still skips the image download. Any of these would be a real behaviour change, so they don't belong in this cleanup.

Because the intent is no functional change, tests should pin down the current behaviour so the rename can be checked against it. I'd cover four things. The loader still receives the configured dictionary name on both the load and apply paths. Non-numeric ImageHeight or ImageWidth values still produce 0. When more than one ReplaceDic key matches, the first in enumeration order still gives the search value. When foreignNames has entries matching the configured language, the last matching entry's imageUrl is still used, and an empty address still prevents the fetch. A clean build with no leftover references to the old names is the other check.